The manufacturing process list screen cannot be built by the shell's container and so cannot be opened from the new main-window menu. Once another screen updates a manufacturing process, the list should show the change, and the screen should get its dialog and code services.

The manufacturing process list view model has no constructor of its own. The base class takes the event aggregator, the service, the region manager and the login user. The view model still uses _dialogService and _codeService, and nothing in the class sets them. The shell now resolves screens through Unity, after registering services by interface, the code classes as singletons, and ILoginUser. So I add an explicit constructor that takes IDialogService and ICodeService as well, passes the four base arguments through, and stores the two extras. It also subscribes OnUpdate to ManufacturingProcessUpdatedEvent, so edits made elsewhere refresh the list. That needs the BELTATRO.Core.Events using.

The worker, quality value and quality check list view models get the same constructor shape, which keeps the module consistent. A test should resolve the view model from a container configured the way the shell is. It should then publish ManufacturingProcessUpdatedEvent and check that OnUpdate runs. I still need to check that OnUpdate's signature matches the event's payload type.